The QR-entity validation code in the portable format handler spells out the full namespace path every time it calls the numeric-string helpers. The DotNetExtensions helpers are being reorganised, and these calls should use the shorter `Utility` name so the code reads cleanly and works with the new layout.

Two checks in this file call fully qualified helpers. The mod-10 check rejects `strMod10` unless `Sellaza.Epayment.DotNetExtensions.Utility.IsNumericString` accepts it. The account-code check rejects `strCode` if its length is below 4 or above 9, if it starts with "0", or if `Sellaza.Epayment.DotNetExtensions.Utility.IsNumeric` fails, and in that case `strKonto` is left as it was. Other helpers are moving into the DotNetExtensions namespace; for example, `Assemblies` is moving out of Common.Module. Across the project the calls are being tidied to the short names. I plan to write plain `Utility.IsNumericString` and `Utility.IsNumeric` here. I still need to check that this file has a using directive for DotNetExtensions, or an enclosing namespace, that makes `Utility` resolve to that class and not to some other `Utility`.

The logic does not change at all. The same conditions, bounds and early `return false` stay in place. Existing tests should still pin down a few cases: a non-numeric mod-10 string returns false; codes of length 3 and 10 are rejected; a leading zero is rejected; and a valid code of 4 to 9 digits passes.